The C# constants the exporter emits can be wrong. A decimal value comes out as a bare number, so in C# it reads as a double rather than a decimal. A string holding a double quote ends the verbatim literal early and breaks compilation. Both should produce correct C# source.

Right now GetClrConstant formats a decimal with ToString(CultureInfo.InvariantCulture) and nothing else. C# therefore reads something like 1.5 as a double, which does not fit a decimal target, and probably gives a compile error. I'll add the "m" suffix so the literal stays a decimal. Strings are wrapped as @"..." verbatim literals. The comment already says embedded quotes are not doubled, so a value containing " cuts the literal short. In verbatim strings the escape is "", so I'll run Replace("\"", "\"\"") on the value and update the comment to match. Backslashes are still fine as literals.

The TypeScript generator derives from this class and falls through to base.GetClrConstant. It would pick up the "m", which TypeScript doesn't accept. So it needs its own decimal and decimal? branch that returns the plain invariant number. Tests should pin down decimal output with the suffix, for example 1.5m, and a string containing quotes that round-trips. They should also check that TypeScript still emits an unsuffixed number.